Enemies placed in a level layout cannot face the player when they spawn, because the player does not exist yet at that point. An enemy such as EnemyLeftOrRightFind should turn toward the current player as soon as it appears, even before it has spotted them.

The level setup in LevelManager finds the layout, then goes through the "Enemies" root and the scene objects. Only at the very end does it instantiate the hero prefab at "PlayerStart" and call PlayerController.Build. Any enemy whose setup reads PlayerController.curPlayer therefore finds nothing. EnemyLeftOrRightFind wants to aim at the current player during its initialisation, so it has to guard against a null player and quietly skips the initial facing.

The fix is to create and Build the player right after the layout references are resolved, before the enemy root is processed. The alternative is to leave the order alone and defer the facing logic in each enemy, but that spreads null checks across every enemy type. Moving the spawn makes curPlayer a guarantee, and EnemyLeftOrRightFind can drop its null guard. I still need to check that curPlayer is assigned by the time these enemies initialise, probably in the player's Awake or in Build. I also need to check that nothing in the player's Build depends on enemies or scene objects already being built. A test should load a level and assert that an enemy's target is the player when it spawns.